Restoring a backup can pick the wrong server data profile. The edition is taken from whatever text follows the last underscore of the backup file name. For versioned names such as "…_VALBERIOEd2_1.0.0.valberio", that text is the version, not the edition. Restoration should use the file's real edition.

RestorationData already gets the original file name and its content type from BackupFileType. It then ignores the original file name and splits the raw backup name on '_', taking the last piece as the edition string. Library names put the version after the edition, so the last piece is probably "1.0.0.valberio" or similar rather than "VALBERIOEd2". Backup decoration may also add further suffixes. Either way, the edition is missed and the code falls back to the first profile that supports AllEditions.

Rather than adding another hand-made split, I'll build a Files.VALBERIOFileMetaModel from originalFileName and fileType and feed its Edition to VALBERIOEditionFromEditionString. That keeps one parser for name parts, and the doc comment has to say the edition comes from the original file name.

I still need to check two things. First, that Edition is empty or null for names with no edition. Second, that VALBERIOEditionFromEditionString handles that value, so the AllEditions fallback still works.

Tests should cover three cases. A backup of an Ed2 versioned library picks the Ed2 profile. A name without an edition falls back to the AllEditions profile. A non-library file type still routes correctly.